The SPED Fiscal data service builds the SQL for the DIFAL (E300/E310), CIAP (G001, G125, G140 and the documents of a fixed asset) and inventory (H005/H010) records by pasting the company, the period dates, the UF and values from the parent record straight into the query text. The values should go to the database as typed parameters (numbers, dates and text), not as formatted text. This brings these records in line with the rest of the persistence code, which is moving the same way. The generated records must stay exactly as they are now.

Today each of these methods calls String.Format on a query from QueriesObtencaoDadosSPEDFiscal.Queries, directly or through ObtenhaSqlInventario, and hands the result to ObtenhaComando. The company code goes in as a bare number. The dates go in as 'yyyy-MM-dd' strings inside quotes. The UF for ApuracaoDifal and the parent record's asset or inventory key are pasted in as whatever text the parent row holds. The database gets everything as literals and has to infer the types. Any odd character in a pasted value becomes part of the statement. The command interface already has AdicioneParametro, and the mapper base class is moving its UPDATE and DELETE to an @codigo_registro parameter, so these queries should bind their values the same way.

Most of these queries take the same three values: the company, the start date and the end date. I'll add a private helper, ObtenhaComandoDoPeriodo, which takes a query key, creates the command and binds @empresa as Int64 and @dataInicial and @dataFinal as DateTime parsed from the stored strings. E300, E310, G001, G125 and the CIAP totals go through it. E310 also chains a "uf" text parameter. The inventory lookup becomes ObtenhaComandoInventario. It still works out _wdataanoinventario with the same rule: the year of the end date, minus one unless the start month is December. It then binds @empresa and an Int32 @ano. It returns a command instead of a string, so both H001 and H005 call it directly. The documents of a fixed asset and the inventory items bind @bem and @inventario as Int64, converted from parent values 11, 10 and 5.

The queries have to change with the code. apuracaociap switches its {0}/{1}/{2} placeholders to @empresa, @dataInicial and @dataFinal. EXTRACT on DATE '{1}' becomes EXTRACT on @dataInicial, which only works because the parameter is a real date. I won't rewrite bem_imobilizado in place, because other callers probably still fill it with String.Format. Instead, a new key, bensimobilizadosperiodo, derives from it by replacing '{0}' and '{1}' with the parameter names, so the two can't drift apart. UFDifal, ApuracaoDifal, documentobemimobilizado, itensinventario and inventario need their placeholders rewritten to the matching @ names, and I need to check each one. contas_contabil_imobilizado and centrocusto stay formatted for now.

There are some edge cases. ObtenhaComandoDoPeriodo binds @empresa even for bensimobilizadosperiodo, which never uses it. I need to confirm the provider accepts a parameter the statement does not reference. DateTime.Parse on 'yyyy-MM-dd' should read correctly under the usual cultures, but it is worth a check where the service runs. Convert.ToInt64 throws on an empty or non-numeric parent value. Before, such a value produced broken SQL and failed at the database, so the error now just shows up earlier and more clearly. The comparisons on B.data_entrada and data_baixa keep the same bounds once the literals become date parameters.

strSQL is no longer assigned in these methods. The field is probably still used by other methods in the class, so I'll leave it in place. The early returns stay unchanged: G126 only runs for "IM" rows, and H005 only runs when the parent flag is "0". The cursor page size stays at 500.

A test should generate E300/E310, the G block and the H block for a known company and period and compare them to today's output. That means the DIFAL and FCP debits per UF, the ICMS balance and installment sum from apuracaociap, the assets active in the period including one with a write-off, and the inventory of the right year for both a December and a non-December start. It should also pass a UF and asset keys that make it clear the values reach the database as bound parameters.